The gacha popup still uses older popup-display and haptic names from before the shared popup and haptic libraries were unified. It should show its message plus main and additional buttons, and pulse a medium impact on each skin tick, matching the rest of the game.

FCGachaPopup currently asks for PopupUiDisplay.NormalButton alongside AdditionalButton and Message. It also calls Vibration.Haptic with FeedbackMode.Default on every iteration of the skin-cycling coroutine. Other callers across the project are moving to one naming scheme. For display elements that means Title, Message and MainButton. For haptics it means Impact_Light, Impact_Medium, Impact_Heavy and Selection. Vibration now lives in a shared static class that checks a PlayerPrefs toggle before calling Haptic.GenerateFeedback. The names this file uses probably don't exist under the new scheme, so the file would stop compiling.

I map NormalButton to MainButton, since that is the primary button the shared PopupView wires to OnMainButtonClicked. Default has no direct counterpart. For a repeated gacha tick I pick Impact_Medium: it sits between the light coin collect and the heavy ground box. Selection was another option, and it is what the TrickShot gacha uses.

A check should confirm that the popup shows the message and both buttons, and that each tick goes through Vibration.Haptic, which stays silent when vibration is disabled.